The scene setup code creates a fixed number of objects where it should follow the data it is given. Every girl window always gets three picture selectors, whatever her stage list holds. The info window always gets seven shop pictures, whatever the shop list holds. If either list changes size, the scene ends up with missing or leftover objects. The message-menu helper also takes a talk-scroll argument it does not seem to use, which misleads readers. Picture and shop-picture counts should match their lists, and the helper should take only what it needs.

When the scene is built, each girl unit gets a portrait window with `Pic0`, `Pic1` and `Pic2`. These come from a loop bounded by a literal 3, and each selector gets `picNo = k`. Separately, `shopPics` is built with `Many(7, …)` just before the loop over `shop`. Right next to these, the code already has the real collections: the `stages` array for the girl and the `shop` array whose `ShopManager` components the same block wires to the info window. The literals are copies of their sizes and will drift as soon as the content changes.

The trouble is mismatch. With more stages than three, the later stages get no `GirlPicSelecter`, so nothing can show them. With fewer, there are selectors whose `picNo` points past the end of the stage data, and that probably fails or shows nothing at runtime. The shop pictures have the same problem: the count should be one per item, as the nearby comment says, and the item list decides how many items there are. I will bound the picture loop by `stages.Length` and pass `shop.Length` to `Many`. I could instead add named constants, but that only moves the duplicated numbers somewhere else. The arrays are already in scope and are the actual source of truth.

`Menu(string path, GameObject talkScroll)` is called for the guide's `Menu0` and for each girl's `Menu` + (i + 1). As far as I can tell, its body builds the menu and its `ViewTalk` child from `path` alone and never reads `talkScroll`. I will drop the parameter and update both call sites. That keeps the signature honest: someone reading the calls would otherwise think the menus get attached to the talk scroll in some way. I still need to confirm that nothing further down the helper touches it. Compiling will settle that, because any remaining use would no longer have the name in scope.

For edge cases: if `stages` is empty, the loop makes no pictures, which is the right result rather than three orphans. If `shop` is empty, `Many(0, …)` should give an empty array, and the `foreach` over shop items does nothing anyway. I should check how `shopPics` is indexed later, to make sure nothing assumes seven entries or indexes them by a separate constant. The same goes for any code that reads `Pic` + k by a fixed upper bound.

A test should build the scene with stage and shop lists of lengths other than three and seven. It should check that each girl window has exactly `stages.Length` `GirlPicSelecter` children with `picNo` values running from zero up, and that exactly `shop.Length` `ShopPic` objects exist. It should also check that both kinds of messenger menu still come up with their `MessengerMenu` and `ViewTalkManager` components.